Animation calls across the game code pass the play mode to setAnimation, setAnimationKeepFrame and setAnimationStartOrAtEnd as bare integers such as 0, 1 and 2. Reading a call like setAnimation(7, 0) or setAnimationStartOrAtEnd(3, 1, 7) gives no hint whether the animation loops, plays once and holds its last frame, or plays once and removes the object. Object layers passed to addObject are bare numbers too. I want every call site to show its intent through named values, with no change in behaviour, so the controller code can be read and edited without guessing.

Right now the player controller sets poses with calls like setAnimationKeepFrame(6, 0, 0) when firing while moving, setAnimationKeepFrame(0, 0, 6) when walking on the ground, setAnimation(7, 0) for the fire pose under a down press, setAnimationStartOrAtEnd(3, 1, 7) for the crouch, setAnimation(6, 0, 6) for firing on a jump, and setAnimation(5, 0) or setAnimation(4, 0) for the idle pose with or without fire. The second argument is the play mode. From the call sites I read 0 as looping, 1 as playing once and staying on the end frame (used for the crouch), and 2 as playing once and then removing the object (used for the death animation in the object runner). Nothing at any call site says this, and that is the whole problem.

The animation package has the play modes as named constants on AnimationRunnerVariables: LOOP, ONCE_STAND and ONCE_REMOVE. I'll switch every call site to those names. I'm keeping the int signature and not introducing an enum. An enum would mean changing every method signature and whatever stores or compares the mode inside the animation runner. The named constants give me readability with no risk of changing behaviour. Each literal needs to map to the constant of the same value: 0 goes to LOOP, 1 to ONCE_STAND, 2 to ONCE_REMOVE. I still need to confirm those values against the declarations before I trust the swap. The third argument (the keep-frame or start frame, for example 6 or 7) and the animation index in the first argument stay as they are. They are indexes, not modes.

This file needs a using for com.alrania.engine.gameobject.animation so AnimationRunnerVariables resolves. The pod helper also needs that using, plus its setAnimation(1, 0) and setAnimation(0, 0) fire and stop calls converted. Its addObject(4, ...) layer becomes GameObjectManager.NON_INTERACTIVE, and I need to check that constant really equals 4. The death handling in the object runner becomes setAnimation(deadAnimation, ONCE_REMOVE). I should grep the rest of the project for setAnimation, setAnimationKeepFrame and setAnimationStartOrAtEnd so no bare mode literal is left behind.

There are a few edge cases. The branches that take the left and right input produce identical calls, and both need the same treatment so they stay symmetric. The crouch uses setAnimationStartOrAtEnd, whose semantics depend on the mode being a play-once mode. If ONCE_STAND were mapped to the wrong value, the crouch would loop or snap instead of holding its final frame.

Since this is meant to change nothing at runtime, a test should pin down the resulting state of AnimationRunnerVariables after each controller branch: animation index, mode and frame argument. It should cover walking, firing while walking, crouching, firing while crouched, jumping while firing, and idle with and without fire. It should also assert that the constants hold the values the old literals had, so a later renumbering can't silently change how existing animations play.